After a screen field is saved for the first time, or after it is moved up or down among its screen's fields, the in-memory object keeps a stale position value. The database has the right order, but the object reports the old one. Anything that reads the position right after saving or moving gets wrong data. The object's position should match what is stored once either operation finishes.

On insert, the Ordem value is not a literal. It is an SQL expression, ISNULL of the MAX(Ordem) for the field's TelaGuid, plus one. So the database decides the position, and fOrdem in memory stays whatever it was before. The comment even says so. The swap path is the same. It builds myComando to exchange positions with a neighbour and runs it through Funcoes.ExecuteService, but it never touches fOrdem, so the object still holds the pre-swap position. I could compute the value in C# instead: run MAX+1 myself on insert, or set fOrdem to the neighbour's old position on swap. That brings back a read-then-write race on insert, and it duplicates logic the SQL already owns. Reading the row back by Guid is simpler, and it reflects whatever the database actually stored.

After the insert succeeds and fGuid is set, I select Ordem by Guid with the same myRdo and assign it only when the result is not EOF. If the row is missing, fOrdem stays as before and nothing throws. In the swap branch I open a new Recordset and query by myGuidAtual, which I take to be this record's Guid. That is worth confirming. The insert path escapes quotes and the swap path doesn't, so I should keep that consistent where it's cheap. Tests should check that fOrdem is 1 on a screen's first field and max+1 on a later one, and that after moving up or down fOrdem equals the stored position.